The AR debit note entry form's data binding is fragile: its calls to the shared binding helper use the bare name `Utils`, and as other utility types named `Utils` become reachable from these ARAP forms, that name can resolve to the wrong class or stop compiling. The same issue probably affects the sibling AR invoice, AP credit note and AP invoice forms. Every header field on the debit note form, including the currency, tax and total fields, should stay bound to the same columns of `ARDNTable` as before, whatever other `Utils` types sit nearby.

Right now `BindDataControls` takes `myDN.ARDNTable` and wires each editor to a column through an unqualified `Utils.Bind`. That covers the debtor, journal and DN type lookups, reference, agent, the currency code label and both currency rates, doc number and date, term and due date, the foreign and local totals, tax and net total, description, outstanding, the external link box, note, the IsJournal check, RefNo2, TaxDocNo, OurInvoiceNo, Reason, InclusiveTax and TaxableAmt. The bindings themselves are correct. The weak point is how the compiler resolves the name `Utils`.

The helper I mean is the one in `CYDETOR.Controls`. This file sits in `CYDETOR.TelroNex.ARAP.ARDN`. In C#, name lookup checks the enclosing namespaces before the imported ones. So a `Utils` type declared anywhere along the `CYDETOR.TelroNex...` chain, or pulled in by another using directive, either silently takes over or makes the reference ambiguous. The sibling forms are getting usings trimmed, such as `CYDETOR.TelroNex.GST` and `CYDETOR.TelroNex.Application`, and their calls qualified in the same way. That points to a clash like this, probably from a `Utils` in the TelroNex namespaces. I still need to confirm exactly which type clashes before relying on that.

I'll write every call as `CYDETOR.Controls.Utils.Bind`. That removes any doubt about which type is meant and is easy to grep across the ARAP forms. A `using Utils = CYDETOR.Controls.Utils;` alias would look tidier. However, an alias at file scope still loses to a `Utils` type found in an enclosing namespace, so it would have to go inside the namespace block in every file, which is easy to get wrong. Renaming the competing `Utils` class would touch far more code, and plugin code may depend on it. Full qualification is local and matches what the other forms are doing.

There are a few edge cases. The bound controls are not all text editors: `labelCurrencyCode` is a label, `externalLinkBox1` is a custom control, and there are check edits and date edits. I need to confirm that `CYDETOR.Controls.Utils` has `Bind` overloads for each of these types. If one only exists on the other `Utils`, qualifying the call would change which code runs. The rest of this file also needs a look for other bare `Utils` uses, such as `SetReadOnly`, which the AP invoice form is qualifying too. The using list of this file needs a check as well, in case it imports the clashing namespace for no reason.

Beyond this file, the same qualification goes into the AR invoice, AP credit note and AP invoice forms. Any other ARAP entry forms that call `Utils.Bind` or `Utils.SetReadOnly` should be swept the same way, so that none of them is left resolving differently from the rest. The UDF binding that follows via `UDFUtil` uses a different helper and does not change.

A test should check that the project builds with no ambiguous-reference errors. It should then open a debit note and confirm that each control still shows and writes back its column. Foreign and local totals, tax, TaxableAmt, InclusiveTax and the currency code label matter most, since a different `Bind` overload would most likely show up there as a formatting or two-way binding difference. Editing a value and saving, then reopening the note, confirms that the binding still works in both directions.